The Outlook context-menu code decides which "Create PDF" buttons to show by passing raw hexadecimal values (0x0001, 0x0002, 0x0008) around as a plain `long`. Nothing in the code says what these numbers mean except comments. That makes it easy to pass a wrong value or mix up bits. The project already has a `PDFDataSourceEnum` describing the e-mail, folder and attachment data sources. The menu code should use those named values throughout. The buttons shown for mail items and mail folders must stay exactly as they are today.

Today the mail-item handler builds its data source as `0x0001 | 0x0008` and the folder handler uses `0x0002`, both as `long` values. `CreateContextMenu` takes a `long dataSourcesFlag` and tests individual bits. Bit 0x0001 adds the "from e-mail" button, and inside that branch bit 0x0008 adds the "from attachments" button. Bit 0x0002 adds the "from folder" button. Only the comments next to each constant explain what it stands for. The signature accepts any 64-bit number, so nothing stops a caller from passing nonsense.

I'm changing the parameter type of `CreateContextMenu` to `PDFDataSourceEnum` and replacing each literal with the named member: `Email`, `Attachments` and `Folder`. Keeping the `long` parameter and just casting enum values at the call sites would only hide the magic numbers. The signature would still accept anything, so typing the parameter is the point. I keep the existing `(flag & X) > 0` form. C# allows bitwise and comparison operators on enum values, and the literal 0 converts implicitly to the enum, so the logic stays the same.

Two things need checking before I rely on this. First, the member values must match the old bits: `Email` must be 0x0001, `Folder` 0x0002 and `Attachments` 0x0008. Otherwise the wrong buttons appear. Second, the enum should be a flags-style type so that combining `Email | Attachments` is meaningful. `CreateContextMenu` is private, but I still need to confirm that no other call in the file passes a numeric literal, since such a call would no longer compile. The nesting stays as it is: the attachments button is only reachable when the e-mail bit is set. A test should pin that a mail item yields the e-mail and attachments buttons, and that a mail folder yields only the folder button.